The rebar component uses a hard-coded literal, 2.3283064365386963e-10, for its point-coincidence checks on closed bars. The number is opaque and can drift from the tolerance used elsewhere. These checks should use the standard Rhino zero tolerance so the intent is clear and consistent.

The component copies the bar's polyline into pts. It drops a final vertex that lies within 2.3283064365386963e-10 of the first. Then it passes the bar through unchanged if the bar is open, has fewer than three points, or has pts[1] within that same distance of the last point, the case where both hook ends leave the same corner. The literal is unexplained and appears twice. A reader can't tell it is meant as "effectively zero", and a typo in one copy would quietly make the two checks disagree. I'm replacing both with RhinoMath.ZeroTolerance rather than adding a local constant, because that is the shared Rhino meaning of coincidence. Its value probably matches the literal, but I still need to confirm that, and also that the file already imports Rhino's namespace.

Behaviour should stay the same. Still, a test should pin down three cases. A closed polyline with a repeated closing vertex must count each corner once. A closed bar with hook tips meeting at one corner must pass through untouched. Points separated by more than the tolerance must not be merged.